Degree-day calculation hands back cooling degree days before heating degree days, even though it takes the heating balance point before the cooling one. Callers such as the tuning chart view model have to remember the reversed order, and a slip puts cooling data on the heating chart or the other way round. Each caller also works out on its own which calculation method to use when a meter has none set. Heating should come before cooling everywhere, and the fallback to the project's default method should be handled once, so that charts stay correct and consistent.

Both chart methods in this view model, the heating one and the cooling one, call TuningCalculator.CalculateDegreeDays with the HDD balance point and then the CDD balance point. The out arguments, however, go as cdd and then hdd, and a comment warns about this. Each call also resolves the method inline: it takes the meter's DegreeDaysCalculationMethod, or, if that is null, the project's TuningDegreeDaysCalcMethodId converted through DDCalculationMethodHelper. Delta-T is resolved the same way, from the meter's MaxDeltaTDemand or else the project default.

I am putting the calculator's outputs in heating-then-cooling order, to match its inputs. That means both call sites here change to out hdd, out cdd, and the warning comment goes away. I am also moving the method fallback into the calculator, so callers pass the meter's nullable method as it is. I could instead keep the fallback at each call site, but it is duplicated in both methods here and probably in other callers too. Keeping it there would leave every new caller free to forget it. I am leaving the delta-T fallback at the call site, because this change only concerns the method, and the comment is updated to mention delta-T alone.

Other code has to follow. The CalculateDegreeDays signature must swap its out parameters and accept a nullable method that it resolves from the project settings. Every other caller needs a look, because any caller still using the old positional order will compile and silently swap heating and cooling. A test should check two things. First, with a warm-only weather set and a cold-only weather set, the first output holds the heating values and the second holds the cooling values. Second, a meter with no method set gives the same result as passing the project default explicitly.